Several numbers in the hub code appear as bare literals copied across files. The 1440 × 810 monitor reference size, the training-room target cap of 12, the room's height and its centre coordinates are all repeated in this way. The monitor code lays out screens, the spawn button's enable check and the status line each with their own copy, so the values can silently drift apart. If someone changes the canvas size or the target cap in one place, the others break. Each of these values should live in one place, and every user should read it from there, with no change in behaviour.

Right now the monitor code hard-codes the layout space as 1440 by 810. It does this in three places. The first is when it creates the "ScreenContent" rect for a monitor that has no board. The second and third are when Render draws the full-size "Background" fill and the 1440-wide "TopLine". The training page hard-codes 12 twice. The spawn button is enabled only while training.Count < 12, and the status string prints "(MAX. 12)". A comment next to the button even says the cap of 12 "matches the status line and footer text". That comment marks the actual problem: keeping these in sync depends on people remembering to, and nothing enforces it.

The same reference size shows up in the hall-of-fame board, the exit sign and the launch-platform banner. The banner even computes its scale as 16f/1440f. The room geometry has a similar issue. Its centre x of -13, the training centre z of 14, the half depth of 30 and the height of 18 appear in the world builder, in InTraining and in HubTraining's placement of dummies. So the fix is project-wide. I'm giving HubUI a W and an H for the canvas size, HubTraining a Limit for the target cap, and HubLayout and HubWorld named values for the room dimensions. Then I'm swapping the literals at their call sites. In this file that means the content rect, the background and top-line fills, the spawn enable check and the status string.

I could write a local const in each file instead, but that only moves the duplication around. The cap is the clearest case. It belongs to HubTraining because the training code is what actually limits targets. The UI should ask HubTraining for it rather than keep its own copy. Likewise, the canvas dimensions belong next to the HubUI helpers that build rects and fills in that reference space. I'm not touching the other literal coordinates in the layout code, such as the 24f or 570f button positions. Those are layout choices for a specific screen, not shared facts.

Behaviour has to stay byte-for-byte the same. W and H must equal 1440 and 810. Limit must be 12, and I need to confirm that Spawn itself enforces that same value rather than a separate literal, because otherwise the button and the actual cap could still disagree. The status string concatenates an int into a string, so swapping in a const int prints the same text. In the world code, HubWorld.Height stands in for bare 18 and 18f values such as the frame scale and the InTraining upper bound. I need to check that it is 18 and that those uses really mean the same quantity. The world builder's own Height already feeds the 9-centred walls, which suggests 18. One wall-box length of 37f for the deck seams stays literal, and the x-loop bounds stay as they are.

The comment beside the spawn button needs rewording, because it names the number. Otherwise it goes stale the moment the constant changes. The footer text referred to there should probably also read Limit. I'll still need to look at whether that footer exists elsewhere with its own 12.

For testing, the cheap check is that the constants hold their old values. A render test for the training page should assert that the status line still reads "(MAX. 12)". It should also assert that the spawn button goes non-interactive once Count reaches Limit and not before. For the monitors and boards, the content rect should still come out at 1440 by 810, so existing screen layouts stay pixel-identical.